When the AI move scorer picks a spot to attack from, it gathers candidate targets with the default call to the unit controller's combined living units. That list is probably wider than intended, so AI units can path toward the wrong units. The search should consider only the set selected by argument 0.

`FindPathToAttackSpot` gets every combined living unit from `CSimpleSessionAccessProvider.UnitController( this )`. It then calls `ArenaGridHelper.FindNearestEntities` with the walk-based validator. If that finds nothing, it calls again with the no-resistance validator. Both calls use the same `allLivingUnits` list, so whatever population that call returns decides which unit counts as the "closest enemy". Since the method can already take an argument without any other file changing, it probably has an optional parameter or an overload. The no-argument form uses its default, and that default is probably not the selection this scorer needs.

Passing 0 explicitly fixes the source list at one place, and both nearest-entity searches inherit it. That is easier than filtering each result afterwards. I still need to check what 0 means in `GetCombinedLivingUnits`, and whether other call sites rely on the default. A test should confirm that the closest-enemy selection never returns units outside the set chosen by 0, including on the fallback path when the first search returns nothing.